Allowed pressures for EN rating classes come out wrong. The EN tables hold pressures in barg, but the result is converted as if the value were in kg/cm² g, so every answer is off by that unit factor. EN results should be correct in whatever pressure unit the caller asks for.

In GetMaxRatingPressure, the EN case converts the requested temperature to DegC and reads the table through GetMaxRatingPressureEN. It then passes the value to uomLib.ConvertPressure with kg_cm2g as the source unit. The comment above that case even says the tables are read from PressureBarg but converted from kg_cm2g. So the data is labelled in one unit and converted from another. One bar is about 1.02 kg/cm², so every EN answer drifts by roughly 2%, and even a BARG request comes back changed when it should come back as stored.

The fix is to name BARG as the source unit and drop the misleading comment. I don't scale the table values, because the data is already in barg and only the label is wrong. The ASME and MFG branches keep PSIG. Callers that compute from this result, such as GetMinRatingClass and CheckRating, probably inherit the fix for EN, though they still need a look. A test should pin a BARG request that returns the table value unchanged, an interpolated point, and a PSIG request equal to the barg value times 100/6.894757.